Several UI tests each carry their own copy of code that waits for a dialog or message box and digs its text out of private string fields. The copies have drifted: one does not check visibility. I want one consistent way to do this across the tests.

Today each test builds its own `Application.OpenForms` query. `Open<T>` filters by type and visibility. The export helper and the table-conversion test exclude known forms and require `Visible`. The "update micro first" test takes any form other than `s.Form`, whether visible or not, so it could catch a hidden form. Reading the message box text means reflecting over the non-public string fields of the box, which Mono uses to hold its text. That reflection is pasted twice, with the read and the close done in separate invocations.

I'll add two static helpers on `UnitSession`, next to `WaitFor`. `WaitForWindow(params Form[] besides)` returns the first visible open form not in the exclusion list. `CloseMessageBox` closes the box and gathers its string fields in a single `Invoke` on the box's thread, so callers need no session. One trade-off: `Open<T>` will cast whatever window appears instead of filtering by `T`, so an unexpected window fails on the cast. The existing dialog and message-box assertions should keep passing unchanged.